When a server-sent form has a dropdown field whose entered-answer element is present but empty, the app fails instead of showing the form. That happens when the user opens the card that links to the form through its lpform URL. A form with an empty previous answer should open normally, with the dropdown at its first option, so users can still fill in surveys they haven't answered.

Today the response parser reads the entered-answer CDATA for a select field, splits it on commas and runs Convert.ToInt32 on each part. An empty string splits into one empty part, and converting that part throws. Filtering out blank parts before converting gives an empty list instead. That alone doesn't finish the job, though. In the native forms module, the dropdown code checks only whether EnteredAnswer.Value is a List<int> and then reads element [0]. An empty list passes that check and then indexes out of range. So the guard there also has to require a non-empty list, and selectedRestaurant then stays at -1.

I prefer skipping blank parts over treating a whitespace-only answer as "no EnteredAnswer at all". With my approach EnteredAnswer still exists with an empty selection. Any other code that distinguishes null from present keeps behaving as it does now, which probably matters for checkbox and other subtypes, though I'd want to confirm. A value like "1, ,2" with a blank in the middle also becomes tolerated. The test should build a form with a dropdown and an empty entered-answer and open it through an open-url coupon. It should then assert that the field title renders and that the spinner reports selected 0, meaning -1 falls back to the first option.